When the server reports an act's situation code as 12, the state comes back as the enum's zero value, so it can't be told apart from whichever state that is. Code 12 should map to the authentic-act state so callers reading an act's status see it correctly.

Today Convert_EtatAASE starts etatRetour at 0 and switches on the numeric situation code. It gives a named E_EtatAase to 1 through 11, 13 through 17, 19 and 51. Any other code, 12 among them, falls through and returns the zero value. Because that value is also a real member of the enum, an act in situation 12 looks like some other state instead of an authentic act. The fix is a case 12 that returns E_EtatAase.ACTE_AUTHENTIC. It sits in order between 11 and 13 and breaks out like its neighbours. I keep the zero-default fallback rather than rework unknown-code handling, since that is a separate concern.

The summary comment then reads "1 to 17, 19 and 51", and the inline comment cites 18 and 0 as unmapped examples. A test should read an état payload with masitu "12" through GetEtat. It should assert ACTE_AUTHENTIC and numSitu 12, with nearby codes such as 8 and 51 in the same test to guard the existing mappings.